The Gmail filters page has no demo-mode handling. Listing, creating and deleting filters go to the real organization service and forwarding checks even during a demo session. A demo walkthrough of this page needs live Workspace access or hits real mailboxes. When demo isolation is active, the page should show, add and remove filters in local sample data for the chosen user. The same change permission must still apply to writes, and blank criteria must still be rejected. The page also needs to keep compiling as the admin service result types rename their members.

Right now LoadFilters always opens an organization-view scope and calls the filters service. It fills Filters from result.Filters and shows a "Could not Load Filters" dialog when the operation failed. The create path checks the GmailFiltersChange permission, reads the cached active organization, validates criteria and, for forwarding actions, lists and possibly registers forwarding addresses before creating anything. Delete checks the same permission, then needs an organization and a SelectedFilter and asks for high-impact confirmation. Nothing in this view model looks at demo mode. A demo session on this page therefore reaches real services, while pages like calendar admin and group membership short-circuit to local sample data.

I gate on DemoIsolationGate.IsActive, as the other pages now do, and keep each demo branch self-contained. For loading, I call DemoWorkspaceFeatureState.EnsureRuntime(). I return early if ResolveUserEmail() is empty, then replace Filters with DemoWorkspaceFeatureState.FiltersFor(email). The demo branch sits before any scope or organization lookup because demo mode has no active organization to depend on.

For create and delete, I put the demo branch after RequireTaskPermissionAsync, not before it, so demo sessions enforce the same GmailFiltersChange rule as real ones. I also call DemoModeRuntime.EnsureOrganizationWriteAllowed() before mutating anything, like the bulk membership page does. The demo create builds criteria the same way a user would expect: from:(…), to:(…) and subject:(…) for non-blank trimmed fields, plus the trimmed Query, joined by spaces. If nothing remains, it shows "Criteria Required" with "Enter at least one filter criterion." and stops. Otherwise it adds a GmailFilter with an id of "DEMO-FILTER-" plus the first 8 hex characters of a new GUID, the criteria and SelectedAction, then reloads through LoadFilters. The demo path skips the forwarding-address check and registration entirely. I should look again at whether a forwarding action in demo mode needs its own handling. Delete removes entries whose Id matches SelectedFilter.Id, clears SelectedFilter so a repeated delete cannot target a filter that is already gone, and reloads. The demo delete does not ask for confirmation.

I could have written a fake service behind the existing service interfaces, but the other pages already branch inline on the gate. A fake would also have to reproduce the forwarding registration flow to be useful. Inline branches keep demo behavior visible next to the real path and use the shared demo state. Per-user lists come from FiltersFor, so switching users shows a different list.

The result types change in other files and this file has to follow. The filters result now exposes its operation as Result instead of Operation. The forwarding list result exposes Result and Addresses instead of Operation and ForwardingAddresses. I update the load error check, both forwarding-list success checks and both case-insensitive address lookups, with no change in behavior. I also add the Services.Demo using.

Tests should pin down several behaviors with the gate active. Loading with an empty user email leaves Filters untouched. Create with every field blank shows the criteria dialog and adds nothing. Create with only From and Subject set yields "from:(x) subject:(y)" and an id starting with "DEMO-FILTER-" and 20 characters long. A user without change permission cannot create or delete. Delete removes only the matching id and nulls the selection. With the gate off, the real load path should still report failures through result.Result.StandardError.